The skin-drawing code in the CalneZa namespace is hard to follow because of its local variable names. Several methods use placeholders such as rect1, rect2, myFileStream and sides1. One rectangle named srcRect actually holds the destination area, and a comment has to warn readers about that. There is also a redundant copy of the border-sides value. I want these locals renamed so each name says what the rectangle or stream holds, and the pointless copy dropped. Drawing behaviour must stay exactly the same. This is a readability cleanup to make future maintenance and reviews less error-prone.

The class lazily loads the embedded skin_default.png through a manifest resource stream into skinBitmap. It then draws shadows, nine-part scaled images, borders and centred skin parts from that bitmap. The logic works, but the locals inside these methods are named rect1, rect2, myFileStream and sides1. In the part-drawing method the destination rectangle is called srcRect. A comment there says "Despite its name, this is the destination area on dc." That comment is a sign the name is wrong. Every reader has to translate it in their head, and the src/dest distinction is exactly what matters when calling DrawImage.

I'm fixing the names, not the logic. In the SkinBitmap getter, myFileStream becomes skinStream. In DrawShadow, the shrunk rectangle passed to DrawImageByParts becomes shadowRect. In DrawImageByParts, rect1 is filled from dest_edges and used as the DrawImage target, so it becomes destCell. rect2 is filled from src_edges and supplies the source coordinates, so it becomes srcCell. Together those names make the nested i/j loop read as "draw this source cell into that destination cell." In the border method, rect1 is the one-pixel-shrunk frame, so frameRect. In the part method, rect2 comes from GetSkinRect and is the part's location in the bitmap, so partRect. The misnamed srcRect becomes destRect, and its apologetic comment goes because the name now says it.

In the border method, `BorderSide sides1 = sides;` is a plain copy, and nothing between it and the tests assigns either variable. The left test already used sides while top, right and bottom used sides1, which is inconsistent. Using sides in all four conditions gives identical results and removes the copy.

I considered going further, for example wrapping Pen and ImageAttributes in using blocks, or disposing the resource stream. The bitmap may need its stream to stay open for its lifetime, so touching that would change behaviour. That is out of scope for a rename-only change. I'm keeping the explicit Dispose calls and every arithmetic expression character-for-character. That includes the "- i"/"- j" offsets in the destination cells and the "+ 1"/"- 1" insets in the source cells. Only identifiers change.

Edge cases are about making sure nothing shifts. The centring math, (rect.Width - partRect.Width) / 2, must keep its integer division and its possibly negative result. The comment above it describes that behaviour and should stay, reworded only where it names variables. The bsAll branch still draws a single rectangle, and any other combination draws individual lines. Since the renamed locals are all method-scoped, no callers need updating. Still, I should do a quick search to confirm none of these names shadow fields or appear anywhere else in the file.

For verification, the rendered output of each method should be pixel-identical before and after. Useful checks are a snapshot of DrawBorder with a partial BorderSide combination such as top plus bottom, and with bsAll. For the part method, include a case where the part is larger than the target so the offset goes negative. A nine-part stretch at a few sizes exercises the cell arithmetic. If the project has no rendering tests, a compile plus a visual check of skinned controls is the minimum.